The HTTP request helper in the EMR WPF app has two response-handling problems. When a request fails with a WebException, the error response it carries is never released, so connections can pile up. Successful responses are also tagged with an invalid media type instead of plain text. Both need fixing so callers get correct, well-behaved responses.

In the WebException catch, the helper sets InternalServerError on its response message, wraps the exception in ObjectContent, and returns. It never touches wex.Response. When the server answers with an error status, that property holds a live WebResponse, and leaving it open probably ties up a pooled connection until it is finalized. Repeated failures could then stall later requests to the same host. The fix is to close it when it is not null. It is null for DNS or connect failures, so the check matters. One caller, the report-status sender, is also being changed to dispose the returned message.

Separately, the success path builds StringContent with "plain/text". That is not a real media type; the correct one is "text/plain". A test should check that the success path's content type is text/plain with UTF-8. A failing request that returns an error status should still come back as InternalServerError with the exception as content.